Edits to existing annotations are lost when the document is reopened. Typing text into a comment, or moving a sticky note, is not saved. Only adding or removing an annotation seems to persist. Users expect every change to their notes to be written to the file so their work is not lost.

Right now the annotation store's only hook is `StoreContentChanged`, handled by `_annStore_StoreContentChanged`. That event fires when annotations are added or deleted. It does not fire when the content inside an existing annotation changes. In the WPF annotation framework, a comment's text and a sticky note's position are stored in the annotation's cargo, so those edits raise `CargoChanged` instead, and nothing writes them out. The delete path is a second problem: it calls `_annStore.Flush()` directly rather than going through the same file-writing path as everything else.

I'll subscribe to `CargoChanged` on `_annStore` before `_annServ.Enable` and have it write the annotations to the file. I'll also switch the delete code to use that same flush, so all three kinds of change persist one way. `CargoChanged` probably fires on every keystroke in a note, so writes will be frequent. I still need to check that the flush is cheap enough and does not conflict with the stream the store holds open.

A test should cover three cases, each reopening the document afterwards:
- Edit a comment's text and check the new text is there.
- Move a sticky note and check it stays in its new place.
- Delete an annotation and check it does not come back.